Several UI test classes each carry their own copy of the same "go back to the home page" steps: pop the Shell navigation stack to root without animation, then wait until MainPage is the current page. When these steps need to change, every copy has to be found and edited. I want one shared way for all test classes to return home, so the behaviour stays consistent and the tests read more clearly.

Right now AndroidTests has a private static BackHome that runs Shell.Current.Navigation.PopToRootAsync(false) on the host and then waits for StandInHost.CurrentPage to be a MainPage. ListsTests.OpensReadHymnAt, SettingsTests.Open<T> and ReadHymnTests.Open repeat those same two lines inline; ReadHymnTests uses the statically imported Run and WaitFor. They do exactly the same thing. All of these classes already take AppFixture through IClassFixture and already use its static members such as Home, so AppFixture is the natural place for a public static BackHome with a short doc comment. Putting it in a separate helper class would only add one more place to look.

The move is mechanical and should not change behaviour. The body stays the same, and it goes through StandInHost.Run and StandInHost.WaitFor explicitly, so it does not depend on any class's static imports. AndroidTests drops its private copy and calls AppFixture.BackHome() from its three call sites. The other three classes replace their inline pair with that same call, and the rest of their helpers stays as it is. No new test is needed. The existing navigation tests cover it as long as each one still ends on MainPage and the next one can start from there, for example Open<T> finding the home page's Border buttons.